Several stage pieces break when the game is played normally rather than in the tests' shortcuts. The enemy-counter tutorial never shows its popup, because enemies that die through damage are hidden at the end of their death rather than destroyed. A hole bridge whose node has no turret on it fails partway through its collapse and never finishes clearing the node. The stage tests cover neither case. The tutorial should count a killed enemy as gone, and the bridge should collapse cleanly with or without a turret. Tests should check both through the real gameplay paths.

Today EnemyCounterTutorial's FixedUpdate treats an enemy as gone only when its reference compares equal to null, so only a destroyed enemy counts. The D21 test passes only because it calls Object.Destroy on the six enemies directly. A real kill goes through EnemyAI.TakeDamage, and judging by the intended behaviour the enemy object ends up deactivated instead of destroyed, so in play the condition probably never turns true. I could make dying enemies destroy themselves instead, but other code may rely on the hidden object staying around, so I'd rather widen the tutorial's check. An enemy counts as gone if it is null or not activeInHierarchy, which covers both destroyed and hidden ones.

I'll rebuild D21 around real enemies. It sets up the persistent objects, audio and PlayerStats, instantiates six Grunt prefabs and wires them into the tutorial's six fields. Then it kills them with TakeDamage(startHealth). The timing checks stay tight. With five dead and 3 s gone by, the popup is still off. After the last kill the enemy must be inactive within 0.6 s. The popup must still be off 1.9 s after that and on 0.2 s later. That pins the two-second delay to the moment the enemy is hidden, not the moment it takes damage.

HoleBridge's FX coroutine calls Node.turret.SetActive(false) unconditionally. With an empty node that throws, and the coroutine dies before nodeSrpite is hidden and Destroy(Node) runs. The fix is a null check on the turret so the rest of the sequence still runs. In the existing bridge test I'll add a second bridge over a disabled node with no turret. After the same run, its sprite must be hidden and its Node component must be destroyed, just as for the node that has a turret.

Alongside this, TankAi's Laser should tolerate a target that has Boss1 but no EnemyAI. That is tested in the player tests using a Boss helper that moves into the shared Scene base. In this file the FPS test also gains a scene change: it sets the build list to "Menu" and calls GameOver.Menu() before the second measurement. The counter must still read in the 20–22 range at a 0.05 s step after going back to the menu. That probably checks the counter survives the menu load; what exactly it guards against still needs a look.